When a tool is changed through a CL code, the feeds and speeds are currently written to the pass tied to that code. A finish-tool code updates the wall finish pass, and a floor-finish-tool code updates the floor finish pass. The wanted behaviour is that any tool change through a CL code updates the rough pass with the tool's feeds and speeds. This keeps the finish passes' own values from being overwritten.

The method that reacts to a tool change for a CL code first gathers the tool's values. It then picks the target pass from the code: `ClCode.FinishToolId.Code` maps to `OperationPass.WallFinish`, `ClCode.FloorFinishToolId.Code` maps to `OperationPass.FloorFinish`, and every other code falls to `OperationPass.Rough`. The result goes to `Write`. For finish and floor-finish codes this overwrites the finish pass, and the rough pass never changes. I want the rough pass to be the only target, whatever the code.

The smallest fix is to drop the ternary chain and always call `Write(tech, OperationPass.Rough, values)`. I could keep a mapping and just send the finish cases to Rough, but that would be misleading dead logic. The `feeds` and `speed` out values still come from what `Write` returns, so callers see the same shape. The summary comment should be updated to say "the rough pass".

Callers that expected the finish passes to update probably need a look. A test should change the tool through a finish-tool CL code and check two things: the rough pass takes the tool's feed and speed, and the wall finish and floor finish values stay as they were.